Registering a device whose name contains spaces, ampersands or other reserved characters, or creating a group with such a name, sends a malformed request. The name arrives truncated or mangled, or the call fails. User-supplied names should reach the server exactly as typed.

Right now RegisterDevice and CreateGroup build their query strings by plain concatenation. A deviceName or groupname that contains "&", "=", "#", "+" or a space is pasted raw into the URL given to requestException. The server then probably splits parameters in the wrong place. "A&B" becomes a name of "A" plus a stray parameter, "#" cuts off the rest, and "+" may come back as a space. The fix is to pass these values through Uri.EscapeDataString. I prefer that over Uri.EscapeUriString or HttpUtility.UrlEncode because it escapes every reserved character and encodes spaces as %20, so nothing is ambiguous.

The deviceId in RegisterDevice is left unescaped. It is probably a machine-generated identifier, and DeregisterDevice likewise still needs a look. A test should register a device named with spaces, "&" and "+" and create a similar group, then check that the server stores the names unchanged.